The custom action's install path has no test for the case where Node.js is missing from the machine. We need coverage confirming that the user is shown the Node.js download prompt, and that the install leaves nothing behind: no recorded target dir, no app folder.

The existing tests cover the happy path, where the app is downloaded and extracted and commit then registers it. Nothing exercises the branch where Node.js can't be found. To simulate that, I'll set PATH to only the directory holding ComSpec, so node won't resolve. Under Mono, shell execute never passes the download address to a browser. So rather than have the test click the form's download button, it closes the form through the User.Answers hook. Clicking would likely do nothing useful here anyway.

The test should check that exactly one form appears and that its type name is FrmIsNode. It should also check that the install state never gets a myTargetDir entry and that Dir/app is not created, which means the install rolled back cleanly. I'm assuming the test fixture restores PATH afterwards; that still needs a check so later tests aren't affected.